Dragging on a TouchMoveOnRange control doesn't follow the finger. The pointer's world position gets clamped toward the world origin by a distance that is never set, so it collapses to zero. The drag should be limited to the range's length measured from the control's start point.

Right now the drag handler converts the pointer to world space, zeroes z, and calls Vector3.ClampMagnitude(pos, maxDistance). Nothing in this class assigns maxDistance, so unless something else sets it, it stays 0 and every point collapses to the origin. DistancesFromXBoundry and the rest of the logic then work on a meaningless position. Even with a non-zero value, clamping around the world origin is wrong. The limit should be measured from _startPos, which is where the range is centred.

I'll set maxDistance in Start from _range.magnitude, alongside _rangeMax and _rangeMin. Then I'll clamp the offset pos − _startPos and add _startPos back. Start overwrites any value assigned from elsewhere before it runs, so I still need to check whether anything sets it before Start runs. Configure probably needs a look too. A test should check that a far-away drag lands exactly _range.magnitude from _startPos in the same direction, and that a nearby drag passes through unchanged.